The home screen has nowhere to keep what it needs to open the re-invoicing screen: the looked-up shipment, its invoice, whether a complementary invoice exists, and the quote options for pickup, home delivery and VAT retention. Permission checks must keep resolving to the permissions plugin's status type.

Today the `home` page only keeps `PermisoApplication`, the list of map pins and a `Clases.PreGuia`. The new `Refacturacion` page takes a shipment number, an amount, a `Factura`, a flag saying whether an invoice exists, and an error message. So home has to hold the shipment it looked up, the invoice, and the complementary-invoice check between the lookup and the navigation. The three quote options also need to live at page level, because different handlers set them and read them. I'm making these page fields rather than locals for exactly that reason.

`PermissionStatus` is probably ambiguous once another imported namespace also defines that name. I'll add a using alias pinned to `Plugin.Permissions.Abstractions.PermissionStatus` instead of qualifying every use.

The object fields start out null, so anything that reads them must check first. The booleans start false, meaning the options are off by default. A test should cover two cases: when no invoice exists, home passes the service's message through; and the options are unset until the user turns them on.